When a level's completion reward is a currency pack, claiming it pays out wrongly. Gold packs credit the pack's coin amount instead of its gold amount, so a gold pack reward does not add its advertised gold. Token-key packs are not handled as currency rewards at all. Each pack type should pay its own currency, with the right amount, once the claim finishes.

In the reward handler of LevelSelectRewardTypes, only CashPack and GoldPack item types enter the currency branch. Inside it, isTokenKeys can never be true, and the stale comment even says so. The branch already picks the fly-to target through FinalPosition.PositionType, with shop_key for token keys, shop_gold for gold and shop_cash for cash. The failure is in the payout. Main.EarnMoney always gets item.coin, with only the isGoldMoney and isTokenKeys flags switching the currency. So a gold pack credits its coin value as gold, which is probably zero or some unrelated number.

The fix is to add TokenKeyPack to the outer condition and pick the amount the same way the position type is picked: item.tokenKey for token keys, item.gold for gold, item.coin otherwise. Doing it in this one spot keeps EarnMoney's signature unchanged. The comment that is no longer true goes too. The payout stays inside the callback, after the claim dialog and the animation, as before.

A test should set a level's reward to a gold pack, click Claim, and check that the user's gold rises by that pack's gold amount. Other reward layout behaviour may deserve a test as well.